The battle screen has no single description of the fight it is about to run. Campaign and clan war lands, single arena fights, world map attacks and replays all need to hand it the same kind of battle data. That data must include the player's attacking army and the units the player could bring instead. It also needs a background and weather when the server sends none. Without this, each kind of battle would have to assemble that data on its own.

Today this partial static class holds shared runtime state such as lands, mails and ACTIVITY. It holds nothing about the next battle. The new battle adapters read everything from one battle data object: "left"/"right" with "units", "heroes" and "runes", "my_units", and "environment". IBattleAdapter falls back to a generated environment when "environment" is missing. So I need a static slot for the adapter BattleScene runs next, currentBattleAdpater, kept under that existing spelling. I also need a shared way to draw scenery and a shared way to put the player's army on the left. Building this once here, instead of inside each adapter or caller, means a world map scout and a campaign scout produce the same shape.

createEnvironment draws a background in [0, EnvironmentBattle.BACKGROUND_COUNT) and a weather in [0, WeatherName.COUNT) with Random.Range, which is exclusive at the top for ints. addMyTroops2BattleData fills "left" from UnitBattleData. myATKRunes may be null, so it falls back to an empty object. For "my_units" it walks UnitManager's unit and elite levels. For each, it takes the total count minus the casualties not yet reinforced. That difference could go negative if the casualty bookkeeping runs ahead of the totals, so that probably needs a look. A test should check the "left" keys, the empty-runes fallback, the my_units arithmetic per unit id, and that generated environments stay in range. Callers that build scout data still need updating to use these.